In the method that looks up the language for a cloud ID, the local variable holding the value read from the cache is called `cachedJobs`. That name suggests a list of jobs, but the variable holds a cached `IndexServerLanguage`. Readers are misled, and the debug log line and the cast read oddly. Please rename it so it reflects what it holds. Behaviour must not change.

Today the method builds a key of the form "GET_LANGUAGE_FOR_CLOUD_ID{0}" and reads from `CacheImpl.Get` with `CACHEENTITY_LANG` into a variable named `cachedJobs`. If the result is a non-null `IndexServerLanguage`, it logs the value and returns it cast. If the result is null, it goes on to ask for the cloud language. An entry of any other type falls through without being used or replaced. Nothing about jobs appears here, so the name is probably a leftover from a similar cache lookup. I want `cachedLanguage` instead, which matches the cache entity and the return type.

This is a pure rename inside a single method. I apply it to the declaration, the assignment, the type check, the log argument, the cast and both null checks, and touch nothing else. The key format, the log text, and the handling of a wrong-typed entry all stay exactly the same. Because the variable is local, no other code refers to it. A test is not really needed beyond the existing ones. If any exist for this method, they should still pass: a cache hit returns the cached language, and a miss takes the lookup path.